The basket-order adapter no longer builds against the current enum types and method signatures. It asks the enum translator for an `ExchangeId` when building combined-order data. It calls `CreateOrder` with a `Direction:` named argument that no longer matches. Its "no price level" check compares against repricing-method values rather than the monitored price types. The basket code should build again and convert exchange IDs correctly. It should also treat only the five-level market price types as having no price level, so baskets place and classify orders correctly.

In the combined-order path, each child's `ExchangeID` string is turned into `S05CombOrderData.iExchangeID` through `EnumTranslateHelper.Instance.GetEnumByValue<ExchangeId>("ToraExchangeId", …)`. The field is probably a char code, and the surrounding code now works with TORA exchange characters. So I ask for `<char>` directly rather than going through an `ExchangeId` enum. I want to keep the same "ToraExchangeId" translation key, so the mapping table itself is unchanged. A related helper elsewhere turns an unknown code into '\0'. I still need to check what this generic call returns for an exchange string it does not recognise.

The "no price level" helper switches on a char `priceType`. Its comment says only three price types count, but the cases are `RePriceMethodType.UpperLimitPrice`, `LowerLimitPrice` and `UponeticksOrDown`. Those are repricing methods, not the monitor price types that the argument is probably drawn from. The three values that match the intent are `MonitorPriceType.WuDangJia`, `WudangjiaToCancle` and `WudangjiaToLmtPrice`, the five-level market price variants. I switch the cases to those and keep the `default: return false`. Every other type, including plain limit prices, should still count as having a price level. Callers of this helper probably gate price validation on it, so I will look at them to confirm they expect the new meaning.

Two call sites, the normal child-order loop and the single-record path, call `CreateOrder(Direction: true)`. The parameter is named `isNewOrder`, so I rename the argument and keep the value `true`. These are new orders either way.

A test should pin down several things. Each of the three five-level types must return true. A limit price must return false. An SSE and an SZSE child must produce the expected exchange character in the combined-order data. Basket new orders must still go through `RequestOrderInsert` with `OrderStockBasketNormal`.